A bounce pad whose squash effect gets interrupted can stay visibly stretched or squashed sideways. This happens when the pad is pooled and respawned, or when the effect finishes. Both cases should leave the pad model at its normal width as well as its normal height, so reused pads look correct.

Right now OnSpawned and BounceEffectComplete both read bounceModel.transform.localScale and reset only y to 1 before writing it back. The squash tween is probably changing x as well. The OnSpawned comment says it guards against a tween being killed partway, yet only y is restored there. So a pad despawned mid-squash, or one whose tween ends on a value that isn't exactly 1 in x, keeps a leftover horizontal scale. Because the pool reuses the object, that distortion carries over into the next life.

The fix is to set x to 1 alongside y in both places, and I'll update the OnSpawned summary to match. I'm leaving z untouched as the code does today, since nothing suggests the squash touches depth, though the tween setup still needs a check to confirm that. A test should kill a bounce tween partway through, respawn the pad, and assert that localScale.x and localScale.y are both 1.